Updating a relation in the relations collection only works when the element's collection key equals its RelationField. Otherwise the update fails or never reaches the stored element. The update should find the stored element by its RelationField and change it in place. Error reports from the id-change routine should also keep the real underlying message.

Right now Update builds a fresh clsRelation, copies Item into it, and then copies that temporary into mCol.Item(Item.RelationField). The lookup goes by collection key. So it works only if the element was added under a key equal to its RelationField. When the key differs, mCol.Item raises, or it lands on some element other than the one whose RelationField matches. The temporary object adds nothing. I will walk mCol and compare each element's RelationField with Item.RelationField. On the first match I copy Item straight into that element, so it keeps its identity, and leave. If two elements share a RelationField, only the first one changes. When nothing matches, I keep the keyed mCol.Item lookup at the end as the failure path. What it does when that key exists under a different RelationField still needs a look. A test should cover an element whose key differs from its RelationField and check that the same instance is updated. It should also cover duplicate fields and the no-match case.

In the id-change error handler, crs.CloseCursor runs before Err.Raise builds its message from Err.Description. Closing the cursor probably clears Err, so the description is lost. I will store Err.Description in GlobDef.strErrDesc first and build the raised message from that.